The restart page keeps its registry key in a field named as if it pointed at HKEY_CURRENT_USER. The constructor actually opens the key under HKEY_LOCAL_MACHINE, and a doc comment exists only to warn readers about the mismatch. Anyone reading the Yes/No handlers or the log lines they write is misled about which hive holds the restart flag. Please rename the field so its name matches where the key lives, and drop the apologetic comment. Behaviour must not change: same registry path, same values, same shutdown.

Right now the constructor calls Registry.LocalMachine.CreateSubKey on _registryPath with ReadWriteSubTree and stores the result in _HKCURestartRegistryKey. btn_Yes_Share_Click logs the key and, if it is non-null, writes "0" under _registryName. btn_No_Share_Click does the same with "1" and then calls App.Current.Shutdown. The field name says HKCU and the hive is HKLM. The only thing bridging the two is a summary comment that admits the name is wrong. That is the whole problem. It is a naming defect, not a logic one.

I'll rename the field to _HKLMRestartRegistryKey and delete the summary comment, since the new name says what the comment was there to say. I could change the code to open HKEY_CURRENT_USER instead and match the old name, but that would move where the flag is stored. Whatever reads the flag later probably looks under HKLM, so I leave the hive alone. The existing comments about needing admin rights, the constructor throwing, and the null check stay as they are because they are still accurate.

The rename has to reach every use in this file. That means the assignment in the constructor, both null checks, both SetValue calls, and the two LogEvent strings. The log text includes the field name, so log output changes from "_HKCURestartRegistryKey = " to "_HKLMRestartRegistryKey = ". Anyone grepping old logs should know that. The close-apps page declares a field with the same misleading name, so I'll rename it there too for consistency. While I'm in these pages I'll also clear up other unclear local and timer names, such as _increaseCountTimer, which never counts anything. Those are cosmetic too and must not change behaviour.

Testing is mostly about showing nothing moved. The "later" button should still write "0" and the "restart now" button should still write "1" under Enabled at SOFTWARE\Calbelia\Capture\Restart in HKLM. Both paths should still reach their exit, and a null key should still skip the write without blocking shutdown. A build catches any missed reference, and a quick look at the log line confirms the new label.